The promotion UI tests have stopped lining up with what the phone screen now renders. Charts appear to be dumped as a single summary line rather than spread over several elements, so the element numbers these tests tap are off. The manager goal drill-down, the CSV download and the dashboard walk-through now hit the wrong rows. The scripts should reach the same screens and check the same content as before.

These tests drive the phone by element index. In the Vikram manager test, the script taps 4 and 15, waits 800, then taps 15 again for a goal row and 25 for what is probably the download control. The check on the goal detail reads the screen after the second "tap 15", passing 2 as an occurrence argument because the same step text appears twice. In the Asha test, after "tap 28" the script taps 4 and then goes back. The coupon and invoice tests move the same way: coupon history now expects a "chart    BarChart " line, and invoice tap indices drop by one. That points to chart output being folded into one line above the later elements, which shifts their indices down. The first "tap 15" comes before the wait and is probably above any chart, so I leave it alone.

I am changing only the indices and the step the goal-detail check reads after, not the asserted text. On the manager screen, the goal row becomes "tap 12" and the download becomes "tap 19". In the Asha test, "tap 4" becomes "tap 3". Because "tap 12" now appears once in that script, the check on the goal detail can use After(output, "tap 12") without an occurrence argument. I still need to confirm that SignInVikram never issues "tap 12" itself, or the lookup would land on the wrong screen. The tests should still pin down the "Goal #2 | 1 | 50%" detail row, the download toast and the contents of the CSV report.